In a real battle the hero does not play as designed. Nothing readies the hero at the start of a turn, so its drag-to-strike is not tied to the turn cycle. The slide card after its strike only appears if a test attaches the rule by hand. The hero also enters a room at full Hp, whatever its card kept from the last room. The wanted outcome: each turn readies every living unit once, the hero's strike draws the slide card (with its guide the first time), and units enter at their card's kept Hp share.

Two tests in this fixture exercise the hero's features in an artificial way. The drag test sets `player.HintReady = true` by hand, resizes the battle canvas, and calls `OnDrag`/`OnEndDrag` directly. The ExPlayerRule test attaches `Game_ExPlayerRule` to the player itself, noting that the prefab carries it, and then calls `castSkill` directly. Both pass only because they supply what the game flow never does. The turn start sets up `PoolRecycler` and draws cards but never touches `HintReady`. Nothing adds the player rule to the spawned hero, and `SpawnCardUnit` ignores the card's `_hpRate`.

I move the behaviour into the flow. When the room spawns the hero as `Context`, it gets `Game_ExPlayerRule`. At the start of each turn, every living object in `Game_XObj.AllObjects` gets `HintReady = true`. I iterate over a copy of the list in case it changes during iteration. `SpawnCardUnit` sets the Hp mod in `ExtraData` to the card's share of max Hp, rounded and never below 1, so a nearly spent card still enters alive.

With the flow doing this work, these two hand-fed tests only restate what a real scenario covers better. I delete them and rely on one first-room test that starts a real game. It drags the hero with pointer events and checks that a goblin falls, the guide shows, and `common_slide` is in hand. A second drag in the same turn must be refused with the tip "角色已无行动力". After `FinishTurn` the hero must be ready again. The dungeon test should pin the Hp share, and the town hero-card Atk expectations need a look, since the hero's slash now shows in the card's Atk.